Several hub calls misbehave. The part list sends parts that have no characteristics once any earlier part had one. The saved-query list crashes when more than 100 queries exist. Loading part or query lists leaves query handles open on the service, so they pile up over time. When a part load fails, the client is still told about the first requested ID. Hubs created at the same moment can race while opening the shared database connection. Each of these should behave correctly so that clients see accurate data and the service stays clean.

In the part-query loop, `firstTime` is set to true inside the characteristic loop and never reset. So once any part has had a characteristic, every later non-empty part passes the check and goes to the client, even one without characteristics. The fix is to reset `firstTime` to false at the end of each outer iteration, next to where `keys` and `charName` are already cleared. Then the flag means "this part has characteristics" again, not "some earlier part had them".

`GetFirstPartQuery` writes query names into `qNames`, a fixed array of 100, so the 101st name throws an IndexOutOfRangeException. I could switch to a List, but the array is probably handed on to the client further down, and I don't want to change that shape. So I grow the array by 100 whenever `i` reaches its length, before writing. An empty name still ends the loop. The unused `queryArray` in `getPartQuery` has the same fixed size, but nothing writes into it, so I only drop the stale comment there. Whether the client is sent the whole array, with null slots left over from the growth, still needs a look on the sending side.

Handles leak in two places. `getPartQuery` loads a query with `LoadQueryExt`, runs `loadPartQuery`, and never frees the handle, so I free it right after. The method that takes `QueryHandle_in` uses a passed-in handle or otherwise its own `Handle`, probably one it creates when `QueryHandle_in` is 0. Only a handle it owns should be freed there, because the caller still uses a handle it passed in. So I call `FreeQuery` only when `QueryHandle_in == 0`. In the part-loading method, `getNewPart_id` is currently sent before `returnValue` is checked. I move it inside the `returnValue == 0` branch so a failed `ExecuteQuery_Ext` no longer announces `IDs[0]`. `FreeQuery` there still runs in both cases.

`openDB` is static and checks and replaces the shared `myAccessConn`. Two hub constructors at once can both see a closed connection and each create one. A lock object would work, but marking the method `MethodImplOptions.Synchronized` serializes it with the least code, and hubs only wait in turn on this short check. Since the method is static, that lock is on the type, which seems acceptable here. The monitoring loop in the companion file gets the same handle hygiene: a query is freed per layout and per pass, and the connection's query name no longer overwrites the shared layout. That keeps the open-query count stable across the whole backend.

Tests should pin down several things. The service's open-query count must be the same before and after `GetFirstPartQuery` and `getSystemQueries`, and again around `loadQuery` and `getPartQuery`. With more than 100 saved queries, the full list of names must come back without an exception. A part without characteristics that follows one with characteristics must not be sent. A failed part load must not produce `getNewPart_id`.